A plug-in whose DLL sits in its own folder under Plugins, outside the program's probing path, never activates. Its assembly-qualified type name can't be resolved, so activation fails even though the definition names the DLL's path. Plug-ins kept in their own folders should load from the file they name.

Right now CreatePluginInstance hands plugin.DLLTypeName straight to Type.GetType. That only works when the assembly named in the type name can already be found by the normal loader. A DLL under Plugins that the application base doesn't probe gives back null, and Activator.CreateInstance then throws. The definition already carries PathToDLL, but nothing uses it when resolving the type. Copying DLLs next to the program or adding probing paths would push the work onto deployment. I'd rather pass Type.GetType an assembly resolver that calls Assembly.LoadFrom on plugin.PathToDLL, so the name's assembly comes from the file the definition points at. Unresolved names still give null and still throw as before, so how missing plug-ins behave needs checking against the existing missing-file test.

The test should compile a small FolderPlugin assembly straight into dir/Plugins using CSharpCodeProvider. It should reference the test assembly and the IPlugin assembly, and derive from PluginLibTestPlugin. The definition uses "FolderPlugin, FolderPlugin" with the relative path "Plugins/FolderPlugin.dll". The test should pin that ActivatePlugin("Folder") returns an instance whose type name is FolderPlugin. Whether that relative path resolves against dir still needs a look at how the controller sets PathToDLL.